Closing the main window leaves its tray icon visible. Under Mono, the disposed but still visible NotifyIcon is finalized later and crashes the process. The tests have to work around this by hand. Closing the window normally should shut down cleanly, the way a user's close does.

Today the tests call `Close_Main` from `TestEnvironment`. It hides `NotifyIconMain` first and then calls `Close` only when the form is not already disposed. Its comment says why: Mono finalizes a disposed NotifyIcon that is still visible and crashes at the end of the run. That means a plain `Main.Close()` in the application itself probably leaves the same hazard for real users. The workaround belongs in `frmMain`'s closing path, not in a test helper. Once the form hides its own tray icon when it closes, the helper has no purpose. I will delete it and have `StartTests` and `ClipboardTests` call `Main.Close()` directly, as a user would.

One edge case needs a look. The helper also skipped `Close` when the form was already disposed. I need to check that in no test `Main` is disposed before these calls. I also need to check that the form's close handler hides the icon before disposal even when it is closed from the tray menu.

The tests should pin down that the existing assertions after closing still hold: logged-out state, an empty module log, and the temp search copy deleted. They should also pin down that the run finishes without the crash.